Two data-layer read methods, `Read_Transaction_Data_ForDirectPurInvoiceForLornelio` and `Read_PurchaeChallan_Order`, open a MySQL data reader. If anything throws while that reader is open, the reader is never closed. The failure is still reported, logged and returned as null, but the reader stays open on the connection. Later reads on the same connection can then fail. Whenever these methods fail after the reader opens, the open reader should be closed, so the connection stays usable for the next query.

Both methods open a connection and build a command. Each then declares `MySqlDataReader dt` inside the try block and assigns it from `cmm.ExecuteReader()` before looping with `dt.Read()`. The catch block shows a message box, logs the error and returns null. It has no access to `dt`, because that variable is scoped to the try, so nothing closes the reader on the error path. An exception partway through the read loop, for example from a conversion while filling a `ChallanTransaction` or a `PChallan`, leaves the reader open. MySQL allows only one open reader per connection, so the next command on that connection probably fails.

My fix is to move the declaration of `dt` above the try in each method and initialise it to null. The try then assigns the reader, and the catch closes it when it is non-null and not already closed. The null check covers a failure before `ExecuteReader` returns, for example while connecting or building parameters. The `IsClosed` check covers a failure after the success path has already closed the reader. A `using` block or a `finally` would be the more usual choice. I am keeping the change to the catch path so the success path's existing handling of the reader and connection stays as it is. I still need to check how the success path closes `dt` and `cn`, so that nothing gets closed twice.

A test should force an exception inside the read loop of each method. It should then confirm that the method returns null and that a new reader can be opened on the same connection afterwards.